When the scroll-wheel up/down/left/right buttons (IDs 0x10 to 0x13) are loaded, the Fn-layer assignment should be made to match the base layer whenever the two differ. Today the base-layer data is overwritten during the read. The corrective write then goes to the base layer instead of the Fn layer, so the device can end up with a mixed, wrong assignment. The device's Fn layer should end up identical to the base layer.

In this loop I read the base-layer assignment into functionId and param. I wrap that in profileBtnParam, then call GetButtonAssign again for layer 1 using the same param buffer. That second read overwrites the base data. profileFnBtnParam and profileBtnParam probably share that buffer, so the Compare between them is likely unreliable. When the wheel-key sync does trigger, SetButtonAssign is called with layer 0. That pushes the base functionId together with the Fn-layer bytes back onto the base layer. It corrupts the base layer and never touches the Fn layer the sync is meant to fix.

I'll give the Fn read its own five-byte buffer and seed its first byte with the button id, the way param is presumably seeded above. Then I'll build profileFnBtnParam from that buffer and write to layer 1 with functionId and the untouched param. I could instead copy param before the second read. A separate buffer is clearer and keeps both layers' data intact for the comparison. profileFnBtnParam.Copy still aligns the in-memory model afterward. I still need to check that five bytes matches what GetButtonAssign expects. A test should show that after loading, both layers for 0x10 to 0x13 hold the base assignment and the base layer is unchanged.